Several native interop declarations in this class still carry opaque placeholder names: ffb, ffc, ffn, ffo and fft. Call sites elsewhere, such as the buffer init/free helpers, the exception destructors, the container swap and the allocation-overflow paths, therefore read as meaningless calls. Anyone reading those helpers has to look up each declaration to learn what it does. The wanted outcome is that these five imports carry names describing their purpose and every caller uses them, with no change to signatures, calling conventions or behaviour.

Today the class declares a handful of extern functions with names like ffb, ffc, ffn, ffo and fft. Their signatures tell more than their names. ffc takes a uint size and returns a void*, and BufferInit stores the result as the buffer pointer. ffb takes a void* and is what BufferFree calls. ffn is a ThisCall taking an std.exception* and is used by every *Destroy helper for runtime_error, system_error, _System_error and ios_base.failure. ffo takes nothing and is already bound with EntryPoint "ThrowBadAlloc", and the allocators call it when the count exceeds 4294967295u or when @new returns null. fft is a ThisCall taking two std._Container_base0* and is the first step of the swap routine. So the intent is clear from usage, and only the names hide it.

I'll rename them to NewArray, DeleteArray, DestroyException, ThrowBadAlloc and SwapContainers. ThrowBadAlloc matches its explicit EntryPoint. For the others I have to be careful: if a declaration has no explicit EntryPoint, the runtime resolves the native symbol from the method name, so renaming it would break the binding. Before renaming ffb, ffc, ffn and fft I need to confirm each attribute block sets EntryPoint to the real export, or add one that keeps the old symbol. Signatures, calling conventions, SetLastError and the unsafe modifiers stay as they are.

Every caller in the other partial-class files must switch at the same time. Since these are internal statics, the compiler will catch any missed reference. Other short names such as exb and @new are nearby, but I'll leave them for now to keep this rename contained. A test should exercise BufferInit/BufferFree, one exception destroy path, the container swap, and the oversized-count allocation path. Each must still reach the native entry point and not fail with EntryPointNotFoundException.